The status parsing test covers status code, toners and locked functions, but nothing checks the subscription information the printer reports. If parsing of that section breaks, no test catches it. The test should assert that the subscription flags come back with the expected on/off values.

The existing test parses a printer status and asserts on the status code, message and type, on the toner list against StandInToners, and on the locked functions "Scan" and "Copy". The parsed status also exposes SubscInformation with five flags: InSubscriptionMode, ShouldDisplayInkLow, ShouldDisplaySupplyEcomSite, ShouldDisplayLifePageStatus and ShouldDisplayLifePageAnnotation. None of them are checked, so a regression in that part of the parser would go unnoticed. The only change needed is in this test.

I could write five separate assertions. Instead I'll interpolate the five flags into one space-separated string and compare it to "On On Off On Off". That keeps the check to one line, and a failure shows every flag at once. This relies on the flag values printing as "On" or "Off", so I still need to check how those types format as strings. The expected pattern has to match whatever the test's sample status data actually contains. The test pins down the value of each flag, in an order that the test itself sets.